The document service and the document creators carry imports they no longer use, and in the service some names resolve ambiguously or to the wrong namespace. The goal is that these files compile cleanly and say plainly which types they mean.

DocumentService imports both Brateria.DossierManager.Portal.Contracts.Document and the V1 Document.Dto namespace. The name CreateDocumentResponseDto probably exists in both, so a bare reference is ambiguous. The Profiles import looks unused. I'll drop the two portal imports and pin CreateDocumentResponseDto to the V1 Dto type with a file-level alias. That is clearer than writing the full name at each call site.

A second problem: inside the Brateria.DossierManager.Portal.Core.Documents.Services namespace, a reference starting with "Dossiers." probably binds to the sibling Portal.Core.Dossiers namespace rather than the top-level Brateria.Dossiers. A using alias placed inside the namespace points Dossiers at Brateria.Dossiers without touching every reference. The creator classes have a long tail of unused imports and aliases (File, DossierType, SearchResultViewMode, FileValidationState, realm and security namespaces), which I'll trim. The check is that the solution builds with no ambiguity errors and that the existing tests still pass.